The configuration action bar in the selection filter form is invisible: it is hidden and only one pixel in size, so users cannot reach its actions. It should show along the bottom of the form and stretch to the form's width.

Today the designer code sets ConfigurationFormAction to Visible = false with a Size of (1, 1). The control is created and placed at (641, 351), but nobody can see it or click it. To bring it back I give it a real size, 931 by 35, and take out the Visible = false line. I also dock it to DockStyle.Bottom. Docking lets the layout engine handle width and position as the form resizes, which a fixed Location and Size would not. I keep the resources.ApplyResources call. The Location probably no longer matters once the control is docked.

I should check the other controls anchored near the bottom edge so the docked bar does not cover them. I should also check where the control is added to its parent's Controls collection, because z-order affects how docking is laid out. A separate change flips DefaultCategoryFilter from SubCategories.Size > 0 to == 0, so it now selects categories that have no subcategories. That change goes with this work. A test should confirm the bar is visible and sits along the bottom after the form resizes. It should also confirm the category list contains only categories without subcategories.